Merging one primary party into another from the progress window does not work. The merge routine expects a single packed argument, not the pair of parties with the window's start, increment and message callbacks. So the merged party never points to the kept one, and any failure goes unreported. Merging should run through the progress window, record the kept party on the merged one, and surface failures.

Today cParty.MergePrimaryParty is a shared Sub taking one Object. It TryCasts that Object to a Tuple of two cParty and quietly exits if the cast fails. It never calls the progress callbacks and returns nothing, so the progress form has nothing to show and no failure text to report. The form's primary-party merge probably calls a delegate shaped like the delMergePrimaryParties signature: from-party, to-party, StartProgress, Increment, ChangeMessage, logged-in ID, history ID and connection string, returning a string. The one-argument Sub cannot be bound to that. I will make MergePrimaryParty a Function with that exact shape rather than wrapping the old Object version. It calls pStart with "Merging <from> to <to>" and a count of 1, runs pTo.MergePartyFrom(pFrom), then pIncrement(1). It returns "" on success or the exception message on failure. The extra IDs and the connection string go unused for now. Callers that built the Tuple still need a look.

The test should create two active parties of type "OFF", named KEPT and MERGED, and save both. It then opens frmProgress with AddressOf cParty.MergePrimaryParty and calls StartPrimaryPartyMerge with the merged party's ID first and the kept party's ID second. It asserts that no messages appear. Finally it reloads the merged party from the database and checks that MergedToPartyID equals the kept party's ID.